The Facebook leaderboard is meant to fetch the friend list and the player's own icon only the first time a board is shown, with later boards going straight to the score upload. Whether that happens now depends on the night-index value that decides when the list reloads, so the one-time fetch can be skipped or repeated wrongly. A failed icon download is also still treated as usable. Friends and icon should be fetched once per session, and a failed icon download should be ignored.

Right now the None case of the loading sub-state machine picks PullFriends only when _preNightIndex still equals -10, and UploadScore otherwise. The doc comment says Update checks that value, but it is really OnEnable that compares _preNightIndex to decide whether the list loads again. So the value probably changes on its own schedule, maybe before the state machine reaches None, and it is a poor signal for "friends and icon already fetched". Two separate concerns share one field. I'll give the fetch its own boolean, _friendsAndIconPulled, check it in the None case, and fix the comment so it describes OnEnable. The flag is set where the friends and icon sequence ends: PullMeFailed, UploadMeFailed and UploadMeEnd. All three move on to UploadScore, so a failure also counts as done and later boards don't sit in that sequence again. I'd rather keep _preNightIndex for its reload role than reset or special-case it.

In the icon coroutine, once the wait loop ends I'll dispose iconWww and set it to null if its error string is not empty. The existing iconWww != null branch then doesn't build an icon from a failed response. A test should check that friends are pulled on the first show but not on the second, that a failed PullMe still lets later shows skip the fetch, and that an icon download with an error leaves no texture applied.